The generated behaviour-tree classes for the breach behaviour library carry casts that do nothing. Every action handler call passes the tree as `(Tree)sender`, and the constructor for a blueprint agent hands on its agent as `(IAgent)agent` before chaining. This noise hides the real dispatch logic in code people need to read when they debug unit combat AI. I want these redundant casts gone from both tree classes, T1 and T0, with no change in behaviour. Handlers must receive the same tree instance, and blueprint agents must still skip reflection.

In the tick path, each action case works the same way. If an init delegate such as `AIFAcquireTargetObject` is set, it is called. Otherwise, if the active agent is the blueprint type, its typed `Init...Action(sender)` is called. The tick delegate or `Tick...Action(sender)` follows the same pattern, and so does the reset path with the `ARF...` delegates. The typed blueprint methods already take `sender` without a cast, so `sender` is probably declared as `Tree` at this point. That makes `(Tree)sender` an identity conversion, and the delegate calls are the only places that write it. Before I drop it, I still need to confirm the parameter type of the tick and reset methods and the parameter type of the `AIF`/`ATF`/`ARF` delegate fields.

The constructor is a separate case. `BTBreachBehaviorLibraryT1(BABreachBehaviorLibrary_UnitCombatBlueprint agent, ICollection collection)` chains to a three-argument constructor and passes `false`. Per the doc comment, that flag is how a blueprint agent skips reflection, because `TickAgent` already calls the typed Init, Tick and Reset methods directly. The `(IAgent)` cast only picks that overload. The blueprint type implements `IAgent` implicitly, so the upcast is redundant as long as there is exactly one three-argument constructor with a compatible first parameter. This is the edge case I need to check. If a three-argument overload taking the blueprint type ever existed, removing the cast would change which constructor is chosen. That risk is worth a look in both T1 and T0. T0 has the same pattern for `BABreachBehaviorLibrary_PathAITest_UnitCombatBlueprint`, next to the `IAgent` overload that passes `true`.

I'm removing the casts rather than keeping them as documentation. They carry no meaning the types don't already express, and in the reset path they break the symmetry with the neighbouring typed calls that pass `sender` bare. The other option is changing the delegate or constructor signatures, but that would touch the public surface for no gain. Plain cast removal keeps every signature and every branch order exactly as it is.

The change is purely mechanical, and its riskiest failure mode shows up as a compile error, not a runtime change. If `sender` turns out not to be a `Tree`, the compiler rejects the call. Overload resolution is the one place where a silent change could happen, so the constructor check matters more than the delegate calls. The early `break` on a failed init, the fallback to `sender.ActiveAgent.Tick(sender)` and `Reset(sender)`, and the flag values all stay as they are.

Both tree classes get the same treatment so they stay consistent. These classes look generated, so the template or generator that emits them probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

A test should cover three things. First, a tree built from a blueprint agent still ends up on the non-reflection path, and one built from a plain `IAgent` still uses reflection. Second, when an action delegate is assigned, it receives the exact tree instance that ticked, compared by reference, for init, tick and reset. Third, when no delegate is set, the typed blueprint methods are still the ones invoked.